When two versions of a tour are compared, a change to the saved default view is reported even when it is identical. Each version is loaded from its own json file, so the comparison should go by value. The difference report should then flag a changed view only when the view really changed.

In the version-difference routine, savedCamRot and camera are compared with !=. The existing comment already says that unless those types define the operator, this compares references. The two versions come from separate json files, so their instances are never the same object, and "Default view changed" comes back for every pair that gets that far. I'll compare with Equals instead, and guard against null. If one side is null, the result is a difference only when the other side is not null.

I'm assuming Equals on these field types does a value comparison. Their declarations still need a look. If they only inherit reference Equals, this gains nothing. While I'm here, I'll also drop the unused RenraVo.SimpleUi.Services and SlideNodes usings. A test should pin down three cases: two separately deserialized versions with the same view report no difference, a changed rotation or camera is reported, and null against null counts as equal.